The view models build their commands by wrapping each lambda in an explicit `new Action<object>(...)` and, for can-execute checks, `new Predicate<object>(...)`. Dispatcher calls also wrap their lambdas in `new Action(...)`. This extra ceremony makes the command setup noisy and harder to read. The command wiring should be cleaned up so each command reads as just its behaviour and its condition, with no change in what any command does.

In `LoadDelegates`, each command is built with a `DelegateCommand` whose execute lambda sits inside `new Action<object>(...)`. That covers `DownloadVideo`, `OpenVideoToBrowser`, `VideoCopyLink` and `ShareVideo`. `ShareVideo` also puts its can-execute lambda inside `new Predicate<object>(...)`. The compiler can convert a lambda straight to the parameter's delegate type, so the wrappers add nothing. I'll pass the lambdas directly. The bodies stay exactly the same: the YouTube link built from `Video.YoutubeID`, the `Video.ImageUri` argument, and the check that `FacebookVM` and `FacebookViewModel.User` are both non-null. I'm not using method groups. Each lambda captures `Video` or ignores its argument, so the signatures wouldn't match anyway.

This works only if `DelegateCommand`'s constructors take `Action<object>` and `Predicate<object>` and have no overload that would make a bare lambda ambiguous. I should confirm that. I'll make the same cleanup in the other view models and in the `Dispatcher.Invoke` calls. That depends on the `Invoke(Action)` overload, which probably exists on the targeted framework; if it doesn't, those calls still need `new Action`. I don't expect any change in behaviour. A quick check is that each command still runs and that `ShareVideo` stays disabled when no Facebook user is present.